The shape handlers test the edit mode with `EEditMode.Pan`, but the edit-mode enum being settled on for the project has no such member. Its translate state is `Move`. The project needs to build again, with the same move-by-mouse behaviour as before.

This handler branches on `m_view.EditMode` in three places: the mouse-down path, the click-counter path and the button-up path. Each compares against `EEditMode.Pan`. The edit-mode enum is being consolidated into one definition. In that definition the translate state, commented 平移状态, is called `Move`, and there is probably no `Pan` member, so these comparisons stop resolving. Renaming to `EEditMode.Move` keeps the intended meaning. I prefer this to adding a `Pan` alias, which would leave two names for one mode.

The numeric value of `Move` becomes an implicit 9 after `Delete = 8`. That only matters if modes are stored or cast elsewhere, which still needs a look. The other shape handlers, including their `OnLButtonUp` and switch cases, need the same rename, and any stale `using` lines should be dropped. A test should set the view to `Move` and check that one click on button-up still sets `m_bPlotFinished`.